Several windows each build their data-grid text columns with their own private helper, and the copies have drifted apart: one can mark a column read-only, one sets the sort path, another uses a differently named helper. Grid columns should be built the same way everywhere from a single shared definition.

Right now this window has a private static Coluna(cabecalho, propriedade, formato) that returns a DataGridTextColumn with Header set and a Binding to propriedade that carries StringFormat. Other windows keep near-copies. One adds a somenteLeitura flag that sets IsReadOnly. Another sets SortMemberPath to propriedade. A third calls a NovaColuna helper for the same job. Every fix to one copy has to be repeated by hand in the others, and that is how they drifted.

I plan to move a single Coluna into a shared static class, Custom_Control.ColunaGrade. Each window pulls it in with a using static directive, so existing call sites keep compiling unchanged, and NovaColuna calls become Coluna. The shared version has to cover every variant. It needs the optional format, an optional read-only flag that defaults to false, and a sort path tied to the property. Setting SortMemberPath everywhere probably matches how sorting already works for simple bindings, but I'll check that no grid relies on a different sort key.

The old NovaColuna definition also needs a look. It may have set something the others didn't.

Tests should confirm that a created column has the given header, binding path and StringFormat, that it is read-only only when asked, and that its sort path equals the property name.